The About dialog's copyright line, "WelveLor Systems & Consulting Ltd.", goes through markup parsing. Because the ampersand is bare, Pango may reject the line or show it wrong. The company name should appear exactly as written, ampersand included, so the dialog looks correct.

The About dialog builds each row with CreateRow, and CreateRow treats its text as Pango markup. The other rows use markup on purpose, such as "<b>Copyright</b>". The tab1row7 string has a plain '&', and in markup that starts an entity reference. "& Consulting" is not a valid entity, so the parser may reject the whole string and the label may end up blank or garbled. The fix is to write the ampersand as "&amp;" inside the literal. CreateRow has to keep parsing markup because the bold headings depend on it, so I should not turn parsing off there. Escaping the whole string with GLib.Markup.EscapeText would also work, but the text is a fixed literal, so writing the entity is simpler.

This string goes through Catalog.GetString. Translators will now see "&amp;" in the message ID, and any existing translations of the old ID probably need updating. The leading spaces stay as they are. A test should check that the row's label renders "Systems & Consulting" with a literal ampersand. The template-name formatting in the other file now escapes with GLib.Markup.EscapeText, which is the same kind of fix for text that comes from data rather than a literal.